Config data can be read with its type given as a string name, but there is no way to turn a ConfigDataType value back into that name. Writers and serializers need the matching name for every type so that a saved value's type reads back identically.

The class already has GetConfigDataType, which turns a type name into a ConfigDataType. The following method's summary says only Number, Text, Boolean and Binary are built, and Node and other values reach a throw. Nothing goes the other way. Code that writes config therefore has to hard-code the type strings, and those can drift from what GetConfigDataType accepts. I'm adding a small static switch that returns "number", "text", "boolean", "binary" and "node". These should match what the parser reads, but I still need to confirm the exact strings and casing against GetConfigDataType.

I keep Node in the mapping even though building a Node value throws. Naming a type is separate from constructing a value of it. An unknown enum value throws ArgumentOutOfRangeException with "type" as the parameter, so the failure is never silent. Call sites that build type strings by hand probably need to move to this method. A test should round-trip each enum member through both methods and check that an out-of-range cast throws.